The GameEvent scene keeps its list of events and the list of spawned event cells in fields named as if they held user levels (mListUserLevel, mLstGoUserLevel). The loop variable that walks the events is called protoUser. These names describe a different feature and mislead anyone reading or changing the event screen. Please rename them so the names say they hold event data and event cell objects. This is a readability cleanup only: parsing the server's event response, building the scroll list, positioning the cells and handling clicks must all behave exactly as they do now.

Today GameEvent fills a List<EventData> named mListUserLevel while handling the GET_EVENT response. First it builds one EventData per event from the string values (detail and time, read at offsets i*3+1 and i*3+2). Then a second pass fills id from the integer values. For id 51 that pass sets numberQuay, otherwise it sets hasTop, and it sets timeRemaining for every event. SetData then goes over the list with a loop variable called protoUser. For each event it loads the "CellEvent" prefab, adds it as a child of goScrollEvent, and passes the event plus its index to the cell. The index is the current count of mLstGoUserLevel, and the new GameObject is then appended to that list. Nothing here concerns users or levels. The names were probably carried over from a similar user-level screen, and they no longer fit.

I'll rename mListUserLevel to mLstEvent and mLstGoUserLevel to mLstGoEvent. The mLst prefix matches the existing mLstGoUserLevel style. The loop variable becomes eventData. I thought about also renaming SetUserGameInfo on CellEventScript and the TableCellPlayerVipClick callback, since they carry the same misleading flavour. But SetUserGameInfo belongs to another class and may have other callers, so renaming it would spread the change beyond this file. That needs a separate look. I'm keeping this change to what lives inside GameEvent.

Both fields are private, so other classes can't reference them, and the change stays inside this file. I do still need to catch every use within the file: the declarations, both loops in the response handler, the foreach in SetData, the index computation, and the Add at the end of the loop. Any place I miss will fail to compile, so the compiler will confirm the rename is complete. The edit must not touch the offset arithmetic (i*3, +1, +2), the check against 51, or H_CELL and the 143f starting y. The first loop's header isn't fully in front of me here, so I'll check that it doesn't also refer to the old names. Also, if these fields are ever serialized or looked up by reflection, renaming a private field could matter. For a private non-serialized List this is probably not a concern, but it's worth a glance.

There is no behaviour to test beyond what already happens. A manual check is enough: open the event screen and confirm the same number of cells appear, in the same order, spaced H_CELL apart. The cell indices should start at 0 and increase, the id-51 event should still show its numberQuay value, and the other events should still show hasTop. Clicking a cell should still reach the existing callback.